Saving and loading configuration files is fragile. Saving into a folder that does not exist, or opening a file that cannot be read, crashes the programmer instead of showing the usual warning. A failed save or load can leave the file open. Saving over an existing file can leave stale bytes after the new data. Opening a .cfg file that holds some other kind of data should report that the file has the wrong format. Separately, comparing two configurations ignores many settings, including the alarm temperatures, so changed configurations look unchanged. Comparing a configuration without a condenser section to itself reports a difference.

In SaveConfig the FileStream is built before the try block, with FileMode.OpenOrCreate, and the only file-related catch is ArgumentNullException. A missing directory raises an IOException from the constructor, and a read-only file raises UnauthorizedAccessException. Neither is caught, so they escape to the caller. Close runs only after a successful Serialize, so a serialization error leaves the handle open. OpenOrCreate also does not truncate: if the new data is shorter than the old file, the leftover tail stays behind. GetConfig has the same shape for reading.

My fix is to declare the stream as null, open it inside the try, and close it in a finally block guarded by a null check. I widen the catch with a filter for ArgumentNullException, IOException or UnauthorizedAccessException. That keeps the existing "Error opening/creating the file" and "Error opening the file" messages and doesn't add new handlers. Saving switches to FileMode.Create so the file is always rewritten whole. A blanket catch of Exception would be shorter, but it would swallow the serialization catch that follows and hide real bugs. The lookup-table readers and the asm .dat reader elsewhere get the same open-inside-try and finally treatment.

A .cfg file holding something else, such as a serialized List<int>, currently deserializes and then fails on the cast to ConfigParamsHolder. I'm not sure that exception reaches the "Reading error" handler, so I want it to fail earlier, as a format error. I'll give the BinaryFormatter a SerializationBinder. It resolves typeName only in the assembly that defines ConfigParamsHolder, and it throws SerializationException when the type isn't found or isn't serializable. A file from another party can then only produce this program's own types. Anything foreign ends in the "is of incorrect format or corrupted" message. The binder ignores assemblyName, which is fine because our types live in one assembly. I still need to check that every field of the holder and its groups is a primitive, a string, or one of our own types. A framework collection among them would now be rejected.

On equality, the constructor takes ColdAlarmTmp and HotAlarmTmp but never stores them, so I assign mColdAlarmTemp and mHotAlarmTemp. The condenser check returns false when both sides are null, which makes Equals(self) false. It should treat two nulls as equal and one null as unequal. ConfigParamsHolder.Equals also skips TemperatureSettings and every setting held directly on the struct. I'll compare all of those, from mCelcius_Fahrenheit through mFlag_F. The group comparers have gaps too. The binary settings miss the probe fault-detection flags and mEnableFreqCtrl. FA01 misses the two blind-time enables. Voltage misses the four disconnect and reconnect enables. Frequency misses mFreqMinEnable and mFreqMaxEnable.

The duplicated bVoltDisconnEqual only repeats the voltage comparison, so I leave it alone. I should also look at ConfigDurationSettings.Equals to confirm it covers mProbe2TempLowResponse, since the tests will exercise it.

Tests should pin down five things. A configuration with a null condenser equals itself. Changing mCelcius_Fahrenheit or mTemperatureSettings.mHotAlarmTemp on a copy breaks equality. A change to a duration field is detected. For persistence, saving into a nonexistent folder returns null and shows the open/create message. Loading a file with a serialized List<int> shows exactly one message, ending with "File <path> is of incorrect format or corrupted.", and yields no config name. Both cases should run with the message dialogs captured, so that exactly two messages are counted.